When SSMS clones the SolviTor menu handler, the clone has no profile, no options and no helper. Its menu then lacks the backup entry, and every click shows the helper error. Cloned menu items should behave the same as the original.

Right now Clone just returns a new PelvevelSQLPluginMenuItems from the default constructor. That leaves m_oProfile and oHelper null and moOptions at 0. With options at 0, GetMenuItems builds no backup item, and each click handler stops at its null-helper check. So whenever the host works with a clone rather than the instance we built, the plugin is effectively dead. The fix is to copy the three fields onto the clone. A plain default construction can't restore them, and going through the parameterized constructor would create a second SQLStudioBridgeClass. Sharing the helper by reference seems right, because the clone should drive the same bridge as the original.

The same Clone pattern appears in the other menu-item classes, so they need the same copy, and the doc comments about the null helper need rewording. One edge case is cloning an instance that was itself made with the default constructor. That clone should still carry nulls, so the null checks in the handlers stay. A test should clone a configured instance and check that the clone's menu contains the backup item and that its handlers reach the helper rather than the error.